Rock generators do not keep their accumulated stroke count across a save and load. After loading a game, a rock that had already taken hits behaves as if its stroke counter had been reset. Damage dealt to rocks should persist through save/load so that breaking them stays consistent.

On save, when the generator is a StGeneratorRock, the code copies only m_StonesLeft from its m_Logic into the persistent data. The m_StoneStrokesSustained field is never filled from the rock, so it is probably saved at its default. On load, the saved value is written into rock.m_Logic.m_StoneStrokesSustained and then checked against LimitOfStroke() to decide whether the rock breaks. The rock itself also has m_NbStrokeSustained, which is probably the counter the live game updates. It is never read on save and never restored on load, so the strokes a player dealt are lost.

My fix is to read m_NbStrokeSustained when saving and to write the loaded value back into m_NbStrokeSustained as well as the logic field. Saving from the logic field instead would not help if gameplay only updates the rock's own counter. That still needs a look. A test should damage a rock below its limit, save, load, and check that both counters match. A second test should bring the count to the limit or beyond, save, load, and check that the rock breaks on load.